When several queue workers drain the queue at the same time, two of them can both see the last remaining item. Both then try to take it, and one fails with an unhandled exception. Workers sharing a queue should each take a distinct item, with no crash when the queue empties.

The dequeue path in the queue processor checks `_Queue.Count > 0` and then calls `_Queue.Dequeue()` without any synchronisation. With several workers polling, two threads can both pass the count check on the last item. The first dequeues it. The second calls `Dequeue` on an empty queue and throws on a worker thread, so it surfaces as an unhandled exception. I will put the check and the take inside a single `lock (_Queue)`. Making the check atomic alone would not help, because the race lies in the gap between the check and the take. If nothing is found, `_Item` stays null and the existing "queue exhausted" handling runs as before. Whether `Enqueue` takes the same lock still needs a look.

For the test I start 10 workers and feed 200 items one at a time. Each round waits until `Items.Count` reaches `round + 1`, so each lone item is contended by idle workers. Failures are captured through `AppDomain.CurrentDomain.UnhandledException`, and the test asserts that none were recorded.